The tests count how many drawings sit on a given overlay of an AxFvxDisplayEx display by calling an OverlayCount method on the control. Every such assertion depends on that member being part of the display type, which ties the tests to a method the control probably should not have to offer only for testing. The tests should get the same per-overlay counts without that member: the expected values in the execute, screen and pattern tests stay the same, and the assertions should keep passing whether or not OverlayCount exists.

Right now the execute tests assert on drawing counts by calling OverlayCount(n) directly on an AxFvxDisplayEx. They do this on the main window's AxFvxDisplayEx1 and on the one inside FrmPtnDisp. The screen and pattern tests do the same: the pattern test casts the first control of the "Pattern" window to AxFvxDisplayEx and asks it for OverlayCount(0). So every assertion about overlays depends on the control type publicly exposing that one counting method. I want the tests to stop needing it, so the display type does not have to carry a member whose only purpose is to be inspected by tests.

The counts themselves stay the same. After a search, overlay 0 should hold 2 + 2 * 4 drawings. After the green rescore it should hold 2 + 2 * 4 + 1 + 2 * 3. Overlay 1 should hold 2 after the edge display and 0 after cmdImageCls. The pattern window should show 3, then 2 once chkEdgeDisp is unchecked. Only the way each number is obtained changes. I will put the counting in one shared function, Overlay(display, number), in the public Images module, which already holds reflection helpers such as Box. Every test file can reach it there, and each call becomes a one-for-one replacement.

For the counting, I read the display's "items" field by reflection, with NonPublic, Public and Instance binding flags. I treat its value as a plain non-generic IEnumerable, so I don't need to know the element type. For each item I read its "Overlay" field the same way and count the items whose value equals the requested number. I considered a public accessor or an interface on the control. Either would just bring back the coupling I am removing. Reflection matches how Box already reaches private members of frmMain. The module needs Imports System.Collections for IEnumerable.

Edge cases are worth thinking through. If "items" or "Overlay" is renamed, GetField returns Nothing and the helper throws a NullReferenceException. That is acceptable in a test helper, because it fails loudly instead of returning a silent zero. An empty collection correctly gives 0. CInt on the Overlay value assumes it is numeric. I still need to check what type the field really holds. I also need to confirm that clearing an overlay really removes entries from items, and does not just mark them as hidden.

Beyond this file, ScreenTests and PatternTests need the same substitution, and I should search the project for any remaining OverlayCount callers. The tests should pin down that the counts are separated by overlay number. The screen test is the sharpest check: it draws on overlay 1, clears, and expects 0 on overlay 0 and 1 on overlay 1. It should also confirm that the helper works on a display found through window.Controls, not only on a named field.